When lab data is imported, the date of birth is date-shifted before the configured date-of-birth protection option is applied. It ends up altered even under options that should leave it unchanged, contrary to the intent that it keeps its read value unless a protection option says otherwise. The stored date of birth should follow only the selected option.

Right now, whenever the DateOfBirth field is found in the file and the value is not DateTime.MinValue, the code first calls DateTimeExtensions.ApplyDateShift using the AddOrSubtractDays, AddDays and ShiftDays encryption settings. Only after that does it switch on DateOfBirthProtection. The comment above the block says that when none of the cases matches, the parameter keeps the value written in the loop. The unconditional shift breaks that, so the date is moved even when no option asks for it. It is probably also shifted a second time if one of the switch cases does its own shifting, which I still need to check.

The fix is to drop the unconditional shift and let the switch on DateOfBirthProtection be the only place that changes dateOfBirth. I'm not moving the shift into a new branch, because each protection option should own its own transformation. Tests should check that a date of birth with no matching protection option comes through unchanged, that Delete behaves as before, and that any shift option moves the date exactly once.